Trimming a recorded layer is lossy today. Once a layer has been cut down, it cannot be extended back out to data it still holds, because each trim is clamped to the already-trimmed range. A trimmed layer should remember the full span it was recorded over, so that a later trim can widen it again. That span must survive saving and loading.

Right now, when a live recording starts, each action's layer is created as a plain BaseLayer and given a single range. TrimLayerCommand clamps the requested range against layer.range itself. So once a layer is trimmed, the original recorded extent is gone, and the layer can only ever shrink. The fix needs a second range that records where the data actually sits. I'm introducing a layer subclass that carries an untrimmedRange next to range. The recorder creates that subclass and sets both ranges to the recording range at the point where it currently assigns pair.Value.range. The cast there holds because every recorded layer is now built as that type.

I'm using a subclass rather than a field on BaseLayer because other layer kinds have no recorded-data notion. TrimLayerCommand has to fall back to layer.range for them. Serialization is the main edge case. The layer list has to emit type names, or loaded clips come back as BaseLayer and lose untrimmedRange. Clips saved before this change will also load without it, which probably needs a look. GetSmartsuitProLayer becomes a cast that returns null for older layers. A test should record, trim inward, then trim outward past the old range and confirm the layer extends back only up to the recorded bounds. It should also round-trip a clip through JSON and check that untrimmedRange is kept.